The code-check results from CheckCodeKala and CheckCode go by different names in every form, such as Ok, SarfasleGoz, InRange and HaveSon, even though they mean the same outcomes. Each form should use one shared, consistent set of status names. This makes the validation switches readable and keeps them in step across the application.

Right now this form's switch on BLL.CynevoCheckCodeS.CheckCodeKala names its cases Ok, SarfasleGoz, SarfasleBalatariNadared and NotExistInDataBase. Other forms use their own names for the same four outcomes: valid, has child headings, has no parent heading, and invalid. Three forms here also have an inactive case, and the Cash form already passes Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde and similar values to OpenFormHelpCode. So a CodeIs… naming already exists, and I'm moving every caller to it: CodeIsRang, CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang and CodeIsInActive. A per-form mapping layer would keep the confusion alive.

Here only the case labels change. The messages "کد کالا سرفصل جزء دارد", "کد کالا سرفصل بالاتر ندارد" and "کد کالا معتبر نیست" stay the same, and so do the true/false returns. One thing to confirm is whether this switch ought to handle CodeIsInActive as well. Right now that status, like any other unlisted one, drops through to whatever comes after the switch. Every remaining caller in the project also has to move to the new names, or the build breaks. A test should check that each status still gives the same message and return value.